The comments in the ladder box's helper code talk about where the code came from ("no file held it", "written from its calls", "no file says…") instead of what it does. Readers cannot tell what is behaviour and what is caveat. The comments should plainly state purpose and behaviour.

The file's header comment says the helpers are ones ReportHelper calls "and no file held, written from its calls". The doc on OrderUtility.CalculatePrice says no file explains how side, time in force or symbol move the price, "so it stays at the price given". Both read as notes on how the code came about. A maintainer learns nothing about the contract from them and may think the behaviour is provisional. I will reword them to describe the code. The header says who uses these helpers: only FlashOrderBox. The CalculatePrice doc states outright that side, time in force and symbol leave the price as given. Before I commit to that wording, I should check that the method body really returns the price untouched for every input.

This is comment-only, so the code does not change. Deleting the comments outright would throw away the one useful fact they hold, so I am rewording them instead. The same provenance phrasing also sits in the sibling files: ReportHelper's other half, SaveQuoteData, the FlashOrderBoxView and FlashOrderBoxLite partials, and the order-box codes. I should clean those in the same pass so the wording stays consistent. If there is a test, it should pin down that CalculatePrice returns its price argument for both isBuy values, any TimeInForce and any symbol. That keeps the new doc honest.